Several view models hold throwaway local variables that exist only to be used once: a DateTime built just to be formatted, a schedule object built just to be passed on, storage service instances created only to call a single method. This clutter makes the job-saving and time-formatting code harder to read. Tidy these spots so each step reads as one expression. Behaviour must stay exactly the same.

In this view model the start-time getter builds a DateTime from DateTime.Today plus startTime into a local, then formats it as "hh:mm tt" with the invariant culture. SaveBackupJob stores BuildScheduleData() in a local only to hand it to _schedulerService.CreateTrigger. Inside the try block an XmlJobStorageService and an XmlJobCredentialStorageService are each assigned to a variable, used for one call (SaveJob on m_objMainJob, and SaveCredentials with m_objMainJob.Id, the source credential and null), and never touched again. I plan to inline each of these. The evaluation order and the arguments stay the same, and the services are still created fresh for each call, so nothing observable changes. I'm leaving the surrounding logic alone, including the blank lines and the try block.

The same one-use pattern turns up in other view models and in SchedulerService: OtherOpearations, the new Guid, MonthlyTrigger, XmlUserMappingService and XmlExecutionStatusService. I'm cleaning those up in the same pass. No test should need to change. Existing tests that check trigger creation and job and credential persistence should still pass, and so should any test of the formatted time string.